In the Button_FunctionCopy panel-navigation handler, both the "Back" branch and the else branch declare a throwaway local Vector3 named `vector` just to feed one chained position assignment. Tidy this so the target position is written directly, keeping the panel movement behaviour exactly the same.

Right now each branch of the nameOfPanel check builds a local `vector` and uses it once in a chained assignment. In the "Back" branch, Null_Back and the button's parent panel both get localPosition (-3000, 0, 0). In the else branch, Null_Back and m_dictionary[nameOfPanel] both get (0, 0, 0). The local adds nothing. Having the same name declared in two sibling blocks also makes the method harder to scan.

I'll put the new Vector3 expression straight into each chained assignment. Vector3 is a struct, and the chain evaluates the expression once, so both transforms still receive the same value. Behaviour is unchanged. I'll use new Vector3(0f, 0f, 0f) rather than Vector3.zero for the origin case so the two branches read alike and the edit stays minimal.

The Panel_Achieve deactivation and "Achieve" activation around these lines are untouched. A test should confirm both transforms still land at x=-3000 on Back and at the origin otherwise.